When the storyboard moves to a new page, the code that gathers the page's canvas groups and text components sets each field to null right before assigning it. Those extra null assignments do nothing and make the page setup harder to read. The behaviour should stay exactly as it is.

In the page-change routine of StoryBoard, the previous page is deactivated and the current one, at index pageID - 1, is activated. Then _canvasGroups is filled from GetComponentsInChildren<CanvasGroup>(), _txtFile from GetComponentsInChildren<Text>(), and _strFiles with a new string array sized to _txtFile.Length. Each of these three fields is set to null on the line just before its real assignment. Nothing reads a field between the null and the assignment, so the nulls have no effect. They may have been meant to free the old arrays, but the assignment that follows replaces the reference anyway. I'll delete only those three null lines and leave the fade-in call, the alpha reset and the comment about saving the authored text as they are.

The ordering does matter in one place. SetCanvasAlphaValues(0) runs after _canvasGroups is assigned, and it still does, so it works on the new page's canvas groups. No other code should need to change. A test only has to confirm that turning pages still fades in the canvas groups and that the saved strings match the page's Text components.